The NPC table only holds type ids. That lets the faces pick their artwork by type, but the level cannot make a real enemy from it. An NPC has no health, speed, attack, cooldown, reach, collision size, prefab to load, death linger or blink timing. Nothing maps a type id to its stats, and the money scaling by difficulty that the static objects need has no place to live. Give each NPC type plain, consistent stats that grow with the type, so enemies can spawn, walk, fight, die and pay out by difficulty.

Today NPCData is only a set of distinct type ids, NPC_01 through NPC_70, which exist so that every branch of the faces' SelectByType can be reached. The reworked BaseNPC now loads a prefab, builds an XPer from a max HP, chases and attacks on a cooldown, collides, lingers on its die face and blinks. Each of those needs a number per type or a shared constant, and the table has none. The real values are unknown, so I will pick plain ones in the same units PlayerData uses. HP and attack rise along the type order.

I keep per-type stats as parallel arrays indexed by position in TYPE_LIST, which lists the ids in ascending order. One class per type would be an alternative, but the NPC_XX_Data classes already exist for face UVs, and spreading stats across them would make BaseNPC pick between eight classes again, as NormalFaceUVList has to. A single lookup, TypeIndex, turns an id into an array slot. An unknown id must not quietly read slot −1 or fall back to a default. Array.IndexOf returns −1 in that case, so TypeIndex throws MoleExceptions.INVALID_STATE_EXCEPTION. Shared values such as ATTACK_CD, ATTACK_RANGE, COLLISION_RADIUS, DIE_TIME and FLAP_CYCLE stay as scalars. HARD_LEVEL_MONEY_RATIO_LIST sits here because StaticObjectData reads it. That file still needs checking so it indexes by hard level within the list's three entries.

BaseNPC's constructor, its normal-face lookup and the level's wave spawning depend on this table. A test should cover several points. TypeIndex must return 0 for NPC_01_TYPE and 7 for NPC_70_TYPE, and must throw for an id such as 5. Every per-type array must have the same length as TYPE_LIST. HP must strictly increase along the list.